The missile test for lock and cooldown is fragile. It taps the screen centre, fires twice back to back, and picks its second target by index from the list of bots. It should lock onto the bot at the left and prove a later shot is still blocked by cooldown.

Today the test first checks the warning with no lock. It then taps 480 270, fires twice within a few hundredths of a second, and expects two dry clicks and a missile near x = -3. After that it sets radarTarget to FindObjectsOfType<BotCtrl>()[1] and, after 5 seconds, expects a score of 100 and a missile near x = 3. Indexing into FindObjectsOfType relies on an order that is probably not guaranteed. The centre tap probably only hits the left bot by accident. The double fire also checks cooldown only a moment after launch, which says little about how long it lasts.

I'll tap 417 270, which is probably where the left bot sits, and fire once to get the -3 missile. Then I'll wait 1 second and fire again. The dry-click count should now be 2: one from the fire with no lock and one from the shot still in cooldown. The first missile probably takes out its target, so I'll set radarTarget with FindObjectOfType to grab the bot that remains. I'll run 4.1 seconds, so the final fire comes about 5.1 seconds after the first launch. It should then show score=100 and a missile near x = 3.